The lane-change code in the trafic MonoBehaviour updates the car's x position with a confusing "x = x-= …" / "x = x+= …" form in several places. It happens to work, but it reads like a mistake and invites someone to "fix" it wrongly. The x updates should be written plainly, and movement during lane changes, turns and lane-change cancellation should stay exactly as it is now.

Wherever the car shifts sideways, x is stepped by Time.deltaTime*currentspeed/10f. This happens in the left-turn branch, the right-turn branch, and the cancel-lane-change block that steers back toward xDefault. Each time it is written as an assignment wrapped around a compound assignment, like x = x -= step. In C# the inner -= or += writes x and yields the new value. The outer assignment then stores that same value again. So the result equals a plain compound assignment, and the extra "x =" is only noise. It looks like a typo, and a reader might wonder whether the step is applied twice. It is not.

I'm reducing each one to x -= step or x += step. The sign in every branch stays the same: a forward left turn decreases x and reverse increases it, the right turn does the opposite, and cancellation moves toward xDefault from whichever side x is on. The threshold checks against turnLeftX, turnRightX and xDefault, and the reverse flag handling, stay as they are. There is no behaviour change, so the existing play-mode checks apply. A test could fix currentspeed and deltaTime and assert that one frame moves x by exactly one step, and in the right direction, in each branch.